The Shtrih scale driver has small redundancies that code analysis flags: casts to a type a value already has, calling ToString on a string, temporary variables that are returned at once, and a result that is assigned and never read. Clean these up so the warnings go away and the code reads more plainly, without changing any behaviour.

In the settings list, the data-bits entry passes `(int)this._databits` into the range form of `Parameter`, with bounds 5 and 8. The baud rate entry casts `this._baudrate` too, but that cast stays. `_databits` is probably already an int, so its cast does nothing but add noise. I am dropping it and leaving the other arguments alone. One thing I still need to check is that `_databits` really is an int. If it were a narrower numeric type, removing the cast could make the compiler pick a different `Parameter` overload. The value and its 5–8 range should reach the parameter exactly as they do now.

The same kind of cleanup applies elsewhere in the driver. `StringToByteArray` calls `ToString()` on a value that is already a string. `ReadArticleSales` and `ReadOperatorSales` store a table in a local only to return it. The first `SendPacket` in the clear routine assigns its result, but the polling loop overwrites it before anything reads it. That packet still has to be sent, so I keep the call and declare `result` inside the loop. All of this should be behaviour-neutral. A test only needs to show that the settings parameters, including data bits, come out as before, and that the clear command is still sent before status polling begins.